Verification results for backups are not recorded when the verification service is already running before the storage array is added. That is the order a new user follows: start the service first, then add the array. The test should exercise that order, so a regression in how the service picks up arrays added later gets caught.

The test Backup_WithVerification_RecordsTheVerificationServiceResult sets the verification server to the array's server at index 1 on the existing storage center. Only then does it start the verify service inside the StartedVerifyService scope, back up "Mailbox Database 02" and assert that the restore point's Verified is Success. Because the array already exists when the service starts, the test never covers a service that has to learn about an array added while it runs. A new user hits exactly that case, and it probably fails today in the service code, which still needs a look.

I'll reorder the test. First I delete the RMStorageCenter for ServiceWithExchange.Serial and assert that the delete succeeded. Then I start the service, recreate the storage center with RMStorageCenter.Create against ServiceWithExchange.ArrayHost, and only after that set the verification server. The backup and the Success assertion stay the same. The delete, create and verification-server steps each assert with ReplayManagerObject.ErrorMessage so a failure points at the right step. The other files will need to make the running service notice the new array and its verification settings. The test pins down that the verification result is still recorded when the array arrives after the service has started.